The summary field for 50% standby compensation is misspelled as `rekompanesataDyzur50`. Its siblings (`rekompensataDyzur100`, `rekompensataNadgodziny50`, `rekompensataNadgodziny100`) and the database column `rekompensataDyzur50` are spelled correctly. The field should be renamed to match, so the name is consistent and easy to search for across loading, calculation and display code.

The field is filled here from the reader column "rekompensataDyzur50", so the data itself is correct. The problem is only the member name on the summary object, which doesn't match the column or the other compensation fields. It is also used in several other places: the 50% standby cost calculations, the report parameter "DoRozliczeniaD50", the labels and text boxes in the summary windows, and the payment breakdown rows. I am renaming the member to `rekompensataDyzur50` rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

Because this is a rename, every reference has to change at the same time, or the build fails. The class that declares the field probably changes too, and I still need to check it and search for any reflection or string-based use. No behaviour should change. Computations like dyzur50 − compensation must produce the same minutes and amounts. A test should load a record with a nonzero rekompensataDyzur50 and check that the settled D50 value matches the values from before the rename.